The span-layout collection used across the spread rendering and hit-testing code exposes its members under cryptic names: the item count is `p_b`, span lookup by row and column is `m_c` (and sometimes `GetSpanSegment`), and adding an entry is `m_a`. Callers are hard to read and review. The collection should expose conventional, self-explanatory names for count, lookup and add, used consistently everywhere, with no change in behaviour.

Today, in this file, the two loops that scan the span cache for each row and column viewport read their bound from `viewPortInfo.p_b`. They then index the layout and filter on `Mode == 2` and `Mode == 1`. The corner-cell lookup calls `GetCachedCornerCells().m_c(rowViewportIndex, columnViewportIndex)`, and the cached span it returns takes precedence over the plain row and column bands. None of these names says what it does. Elsewhere the same lookup is also reached through `GetSpanSegment`, so one operation carries two names. I am renaming the count to `Count` and both lookup names to `GetSpan`. That matches the `List`-like indexer the class already offers. I am also renaming `m_a` to `Add`.

This is a pure rename, so the loop bounds, the Mode filters and the corner fallback logic stay exactly as they are. The work is making sure every caller moves together. That includes the printing and merge-group code, the header painting, hit testing and the focus painting path, where `PaintFocusRect` also becomes `PaintActiveCellFocus`. If any caller is missed, the build breaks. The files not covered here probably still hold references that need a look. No new test logic is needed. The existing span, corner-cell and printing tests should still pass, and that confirms the renamed members behave exactly as before.